This transform file, like several others in the SmartDevices extensions, carries using directives for namespaces it never references. The clutter hides the file's real dependencies and makes the imports harder to maintain. The file should import only what its code actually uses.

Right now the file in namespace SolneTo.SmartDevices.Extensions.Transform imports, among others, SolneTo.SmartDevices.Extensions.Services, Jalnora.Architecture.UI.Services.VisualStudio, Jalnora.Generators.Metadata.Common, Jalnora.Architecture.Language.Common.Services, Jalnora.Architecture.Language.Common.Projects and Jalnora.Architecture.Common.Helpers.Language. As far as I can tell, nothing in the body uses them. I am dropping those six and keeping the rest, such as Jalnora.Core, the Types and UIModel namespaces, and Jalnora.Common.Helpers.Structure. The same cleanup applies to the sibling files in CellLayout, Helpers and WWSD.Common.

The risk is that an extension method or a type name resolves only through one of these namespaces. Extension methods are easy to miss because no type name appears at the call site. Because of that, I want the compiler or IDE analysis to confirm each directive is unused, rather than judging by eye. Nothing should change at runtime. The check that matters is a clean build of the project with no new errors or ambiguity warnings, plus the existing tests still passing.